The persistence code does not agree on data-state names. The command builders and the notice code use Unchanged, Added, Removed and Modified, but this file's force-insert branches still test for a "Deleted" state. Removed maps, cells, positions and sales therefore do not get their insert-then-delete handling. The file import is also limited to the byte input of the internal vendor's resolver. One consistent set of state names is wanted, and file imports should use all resolver inputs.

When a map is saved, this file checks whether the map, each cell, each position and each sale is in the `DataState.Deleted` state. If `__forceInsert` applies, it first runs the `DataState.Added` command so the row exists, then runs the state's own command. The command builders are now registered under `Unchanged`, `Added`, `Removed` and `Modified`, and the notice code uses `Removed` and `Added`. So the delete builder is keyed by `Removed`, and these four checks need to compare against `DataState.Removed`. Otherwise the force-insert ordering would be tied to a name that no longer matches a registered builder. The `GetCommand(DataState.Added)` calls already use the new name and stay as they are.

I'm only renaming the value being compared. I'm not changing the insert-then-apply order, because the comments describe that order as deliberate. The comments still say "Deleted command", so I should probably reword them to match. Any other callers or serialized values that use the old names still need checking. Separately, the path-based `Import` overload passes `ResolverInput.Byte` to the internal vendor. I want it to pass `ResolverInput.ALL`, so the resolver is not limited to the byte input, and I'll update its comment to match. Tests should check two things. First, a removed map with removed cells, positions and sales under force-insert runs the insert command and then the delete command for each. Second, importing from a file path goes through with `ResolverInput.ALL`.